The report viewer still pulls in several namespaces it no longer needs, and the reports code is being moved off them. The viewer should build without those references and keep its current document swapping: a cached document that is being replaced still gets disposed.

When the viewer switches documents, it records currentDoc.InProgress and calls SetViewerDocument with the new document. Then, if currentDoc.IsCachedDocument() is true, it disposes the old document. The dispose comes after the new document is assigned, so the viewer never holds a disposed one. IsCachedDocument is called in extension form, so it probably resolves through one of the usings I want to drop: TelveTro.Practice.Common, TelveTro.PracticeSchema.Enumerations.Sure or TelveTro.PracticeSchema.Reports.Resources. Removing them would then break that call. I could keep one using only for the extension, but that keeps exactly the dependency I am cutting. Instead I call ReportDocumentName.IsCachedDocument(currentDoc) explicitly. That names where the check lives, and I still need to confirm the static helper matches the extension's behaviour.

The control flow stays as it is. The check still runs on the old document after the new one is set. Other files in this clean-up need the same treatment: re-pointing the ReportStrings alias and renaming enum members. A test should cover two cases. Replacing a cached document disposes it, and only after the viewer holds the new one. Replacing a document that is not cached leaves it undisposed.